When the doctor screen in NJA000G03 restarts, or reloads a claim, under Mono, it does not come back on the tab the user was on. The saved selection is lost as the tabs are rebuilt, so the wrong person's data is shown and the wrong tab is treated as the one being edited. The same happens on the Yosiki screen in NJA000G02. After a restore, the tab that was selected when the state was saved should be selected again. Its page should be the one visible, with that person's fields filled in. Without this, users edit or check the wrong record.

In FrmDoct_Load, when dsDoct.DtList has entries, the code inserts a tab page at index 0 for each table, going from the last table back to the first. As it goes, it compares each table's index with dsDoct.SelectedTableIndex. That decides which tab may keep the caption "作成中" and skip Check_Common. Afterwards it sets SelectedTab from SelectedTableIndex and copies that value into g_iCurrentDoctTab. Under Mono, inserting the first page raises SelectedIndexChanged. The handler sets SelectedTableIndex to 0, so every later read of it is wrong. The fix is to read SelectedTableIndex into a local before any page is inserted, and to use only that local for the comparison, the selection and g_iCurrentDoctTab. Turning off the handler with bCheckFlg would be a possible alternative. But the flag is set to True just around the programmatic selection, and it may mean more to the handler than that, so keeping the value in a local is the smaller step.

There is a second Mono quirk. The first page inserted stays the displayed page even though it now sits at the end, and the selection stays at 0. If the saved tab is 0, setting SelectedTab to page 0 changes nothing, so the wrong page stays showing. To avoid this, I first set SelectedIndex to TabCount - 1, which matches the page already shown, and then set SelectedTab to the saved index. That forces a real change whenever the saved index is not the last one. If the saved index is the last one, the shown page is already correct.

NJA000G02 has the same pattern with dsYosiki and g_iCurrentTab and needs the same fix. Tests should restore three tabs with the middle one selected. They should check the captions, check that only that page is visible, and check that the person's number and name are shown. A read after saving a claim should show the tab that was selected at that time.